When a StateMachine's GameObject is disabled and then enabled again, event handlers on its active state child should keep working normally. Raising the event should reach the handler exactly once, with no duplicate calls and no lost subscription. Otherwise responses double up or vanish after a simple toggle.

The existing StateMachine test only checks that enabling the root leaves child B active and child A inactive. It says nothing about components living on the chosen state. A handler such as HandleEventBySendMessage probably ties its event subscription to enable/disable. The StateMachine also switches children active when the root activates. Together these could register a listener twice after a disable/enable cycle, or drop it. I still need to check the exact ordering in StateMachine and the handler base. The fix belongs in the runtime code, not the test.

The test puts a Recorder on the root and a send-message handler on B aimed at the root's "Ping". It then toggles the root on, off and on again and raises the event once. Asserting exactly one ping pins down both failure modes, double registration and lost registration. The existing checks on A and B stay in place.